The sign-in unit test run stalls partway. Every cued event blocks until a successful server callback arrives. Events that never get one never release the next event. This includes a Facebook login for an unregistered pair and the final completion marker. The run should move through the whole cue sheet and only pause where a server reply really is expected.

Right now DoNextEvent sets IsWaitingForCallback to true for every event before switching on TestEventsToRun[TestStep]. By the existing comments, only a successful ServerUnifiedCallback clears that flag and advances TestStep. A FacebookLogin against an unregistered pair does nothing, so nothing comes back. The flag stays set and the test hangs on that step. The TestComplete entry also has no case in the update switch.

I want DoNextEvent to record CurrentEvent itself. Only ClearAllTestDataFromServer, which makes a server request, should hold the flag. Every other event should bump TestStep at once. The other choice is to have each handler call back or clear the flag, but that spreads the bookkeeping around; deciding in one place is simpler. I also add TestComplete next to ClearAllTestDataFromServer as a no-op in the update switch. The two comments need rewording: one says TestStep grows only in the callback, the other says the flag is cleared only by it. I still need to check where CurrentEvent was set before, so it is not set twice in conflicting ways. I also need to check that nothing calls DoNextEvent after the last cue, since TestStep now goes one past it. A test should show a sequence with a non-server event runs to TestComplete without hanging.